On the 3D level menu scene, the level's main menu (with its BACK and CLOSE buttons) never appears. OnGUI only draws the camera controls, so players have no way to leave the level. Pressing Escape should open that menu. Closing it should return to the camera controls, and BACK should still load the previous scene.

Right now OnGUI in DROPABLE_MenuForLevel_menu3D always calls CameraControll.getI().OnGUI_My(), and only when the Google games buttons panel is closed. Update does nothing. The mainMenu field exists but nothing ever draws it, so its BACK and CLOSE buttons cannot be reached. The class already has an enCurentGUI state with a MAIN_MENU value. I mean to use that state rather than adding a new flag. In Update, mainMenu.SafeEscPressd() switches enCurentGUI to MAIN_MENU. I use that call instead of a raw key check so the menu's own debounce handling applies. In OnGUI, MAIN_MENU draws mainMenu.OnGUI_My() and every other state draws the camera controls. That branch stays inside the buttons-panel check. I am relying on MainMenu's CLOSE resetting enCurentGUI, and that still needs a look.

The test should check these points. No BACK button shows before Escape. After Escape, BACK is present. Pressing CLOSE hides the menu, brings back the camera texture and loads no level. A second Escape followed by BACK loads sceneLoader and then selectLanguarge.